Three behaviours in the client need fixing.

First, a form POST the server has accepted is sometimes sent a second time. This happens when the reply cannot be read, or when the caller's completion callback throws.

Second, message text goes into the send form as raw text. Characters such as "&", "+" and "%" corrupt the fields the platform receives.

Third, saved accounts keep the password in the local account file exactly as typed. Adding a new default account does not clear the previous default.

Each request should be sent once. Messages should arrive intact. Stored passwords should not appear as typed text, while older account files still load. Only one account should be the default.

I'll start with the request path. When the test listener answers a POST with a Content-Encoding of gzip but a body that is not gzipped, the reply cannot be decoded. That should surface to the caller as "server error" after exactly one request. A throwing callback should run once and must not cause another request either. From the symptom, the current AsyncWebRequest probably treats any exception after the send, including one from decoding or from the caller's callback, as a reason to post again. A retry is only justified before the server has accepted the request. The fix belongs in the request code, not in individual callers.

To pin this down, I'll add a test that runs both cases against one listener. After the unreadable reply, the listener must have recorded exactly one path. Then I call RequestHttpPost directly with a callback that counts its calls and throws an IOException. The test polls until the callback has run, then waits a further second so any late resend has time to show. It asserts one call and two recorded paths in total.

Next, message sending. MessageSender builds the form body for MessageSendAction by concatenating fromjid, tojid, message and extendednode. The message text is not encoded. A message like "1+1&x=2 100%" would make the platform see an extra field, a space instead of a plus, and a broken escape. The send code needs to form-encode each value. The group dialogs and the reply dialog are being changed the same way, and a shared `fields` helper in TestListener parses a body with HttpUtility.ParseQueryString in UTF-8. Because of that, I'll stop comparing exact body strings. Instead I'll assert the key order fromjid, tojid, message, extendednode and the decoded values. The markup conversion from "<b>" to "[b]" should still happen, and the rest of the text should come back unchanged. The image test currently looks for "&message=[img]…[/img]&" as a substring. It should instead compare the decoded message field with the image tag.

Then accounts. AccountOperator writes the password into houseware.bin as given. The plan is to wrap it with the current Windows user's DPAPI protection and store it as Base64. On load, the code tries to unprotect each stored value. If that fails, it keeps the stored text, which covers rows written before this change.

Separately, addAccount appends to the in-memory list before the insert succeeds, and it never clears an earlier default. When a new default comes in, the code will clear is_default in the table first and update the in-memory entries. It will only add the new account to the list once the database insert has worked.

The account test will add a third account, zhou, as the default after wang, and expect getDefaultAccount to return zhou immediately. It will read the raw password column and check that none of the three typed passwords appear in it. It will insert a legacy row, zhao with "plain", using a bare SQL insert, so the fallback path is exercised. After resetting the shared instance and reloading, there should be four accounts with zhou as the default. Looking up wang should give "pw'1" with isrem set, zhao should give "plain", and zhang should not be remembered.

Two edge cases need care. The quote in "pw'1" has to survive both protection and reload. A stored value that happens to be valid Base64 but is not protected data will still fail to unprotect, so it correctly falls back to the raw text.